When running on Mono, the grid editors scroll to bring the selected row into view, but they never stop or end up in the wrong place. Mono marks a row as displayed only after it has painted it, so a row counts as off-screen until a paint happens. The editors should learn whether the selected row is in view from the grid's layout, so that selection and scrolling work before anything is painted.

Right now GridViewPaneView adds only the hidden SourceNode column, and its rows are plain DataGridViewRows. The editors scroll until the selected row reports Displayed. On Mono, Displayed becomes true only after a paint. In a grid that is laid out but has not painted yet, for example just after a file is opened in a tab, the row still looks off-screen and the scrolling loop goes wrong. Patching every scrolling loop would spread the workaround around. Instead I'll set a RowTemplate whose row class overrides Displayed and works it out from layout. The rule: the row is in view when the grid and the row are both Visible, the row's index is at or past FirstDisplayedScrollingRowIndex, and its top edge is above ClientSize.Height. The top edge is the column header height, counted only when headers are visible, plus the heights of the visible rows from the first displayed row down to this one.

If a row has no grid or a negative index, as the template row and shared rows do, I fall back to base.Displayed. A first index below zero means no row is shown, so the answer is false. A row that is only partly visible at the bottom still counts as displayed, and I accept that. The cost grows with the number of rows between the first displayed row and this one, which should be fine. A test should open a project file in a shown form, select a row beyond the first screen, and check that the editor scrolls so that row becomes the first displayed row or lies within the client area.